The tag selector dialog (SimpleTagSelector) still uses designer default names for its two working controls: the results list is called ListView1 and the search field is called textBox5. The event handlers and comments carry the same names. In the code-behind, nothing says which control holds the tag results and which one takes the search text, so the search and selection logic is harder to follow and to maintain. The controls should have names that say what they do. The dialog's behaviour should stay exactly as it is.

The code-behind for this dialog refers to its list of tags as ListView1 and to its search input as textBox5. ListView1 gets the initial fill of every tag, with the value column (index 2) highlighted. ClearListView clears it, marshalling through BeginInvoke when InvokeRequired. The search routine adds matches to it with match index 0, 1 or 2, depending on whether the name or alias, the group name, or the value matched. A double-click on it sets the selected tag and returns DialogResult.OK. textBox5 supplies the lowercased search text, and its TextChanged handler restarts searchTimer, so the search actually runs on the timer tick. None of this is broken. The problem is only that the names say nothing.

I'll rename the fields to tagView and searchBox, and the handlers to tagView_DoubleClick and searchBox_TextChanged. The designer-generated convention of control name plus underscore plus event name stays, so the designer keeps matching handlers to controls. I'm leaving ColumnHeader1–3 and label7 alone. They are barely referenced here and could be cleaned up separately. This keeps the change to the two controls the logic actually depends on.

The designer partial has to change together with this file: the field declarations, the construction in InitializeComponent, the property assignments, the event wiring, the section comments, and the Name strings ("tagView", "searchBox"). If I miss the wiring lines, the build breaks, because the old handler names no longer exist. The comment in the constructor about the search timer also mentions the old handler name, so I'll update it to keep it accurate. Both fields are internal, so other code in the assembly could reference ListView1 or textBox5. I still need to check for that, and the compiler will flag any I miss. Anything that looks the controls up by their Name string, or a .resx keyed on the old names, would fail silently, so that needs a search too.

No behaviour should change, and a quick manual check should confirm it. Opening the dialog should list every tag. Typing should search only after the pause, with the same match-column highlighting. Double-clicking a row should return that tag with OK.